In the Player's game scene, a new user cannot play much past the opening. The first tutorial scene asks for a mayor's name, but the panel has no working input or OK button. The general alert cannot be dismissed. The move button does nothing, so the storage button never shows and the storage screen never opens. Mobs, the overlook view, the mission panel, the talking characters and the snow effect all lack the parts their code expects. The in-app notification banner also runs before login. The game scene should play through naming, moving buildings, storage, and a tapped building's level-up to its info.

The Player builds each scene from spec arrays: an object name followed by the component types the wiring adds and fills. Prefabs it does not register become blank placeholders. Several things the game code relies on are therefore missing. The alert panel has no OK button. The name panels have no input or OK buttons, so the first tutorial scene stalls. MobController has no mob prefab. OverlookController expects its own BindingContext and an overlook camera. GameUI's snowEffect has no particle system under it. BtnBuildingModity is a bare component with no collider, receiver or method. The named panels also keep the camera the wiring gives them, when they should take the display manager's UI camera.

Some of the current specs are actively wrong, not just incomplete. GridFacade's spec pre-adds MarkerController and its manipulators (BuildingMover, BuildingPlotter, BuildingStorageMover, TemporaryRemover, OverlookViewer). GridFacade adds MarkerController itself and adds each mode as it enters it, so pre-adding them probably leaves duplicates that the facade does not use. I will cut the list down to the parts it really finds on its own object. OverlookController moves onto its own object with a BindingContext, because GameUI.ShowOverlook binds through that BindingContext. InAppNotificationController sits in the main scene, but it reads the login's settings every frame. I will spawn it as a child of GameUI instead, so it only runs once GridFacade.Activate shows the UI.

I want each of these parts to exist the way a prefab would provide it, rather than patching the game code. The mob, its message prefab and its event prefab become registered prefabs, and MobController's MobPrefab is loaded from "Player/Mob" typed as Mob. The overlook camera has to wake before the specs are spawned, so that the wiring finds it as the scene's single OverlookCamera. The mission panel names "BTN_MISSION" as its container marker. For that to resolve, the HUD element with that name needs a TransformMarker. Talking characters get Character, and the wiring fills in the Animator. Any FieldMeshCreater the wiring creates also gets a MeshFilter and a MeshRenderer to draw through.

The name panels and the shared button helpers (UIButton, SendsTo, UseUICamera) grow large enough to go in a second file, so Scenes becomes partial. The alert's OK sits at y -450 so it lies below the buttons of the panels it covers. Its okButton field points at the Button component. ModifyButton puts the move button on the GameUI layer, gives it a collider, and makes it send BuildingModify to GameUI. In that mode GameUI shows the storage button.

For edge cases, GameUIParts, MobPrefab and ModifyButton return early when FindType returns null or the scene object is missing. That keeps scenes working in builds that lack a type. UseUICamera destroys the panel's own camera without a null check, so this relies on the wiring always having filled GUICamera; that still needs a look. Because panels now take the display manager's UI camera at Start, the panel tests have to create a DisplayManager and set its m_uiCamera. Otherwise those panels will have no camera.

The tests should play the name script through the tutorial's name panel and check that the main state reaches InGameState with the name "Mayor". Further tests should cover these flows. Tapping the move button and then STORAGE should reach StorageState with a shown panel bound to PanelStorageViewModel. A building taken from storage and confirmed should leave storage and join the city's buildings, with the facade back in GridViewer. A built and tapped house's level-up button should lead to the building info.